Nothing tests that changing the device clock makes the program check the subscription again. Today a subscription nearing its end is only caught at the scheduled checks, so a regression here would go unnoticed. I want an end-to-end test showing that a clock change alone brings up the "service expiring" notification. The suite's helpers must also cope with messages that contain placeholders.

The test has to prove that the notification comes from the clock change and not from a scheduled check. Per the comment, the first check runs 10 seconds after start and the next at noon. So the test first waits until more than 12 seconds have passed since the program started, allowing up to 20. That needs a start time on the running program, so I add `Started`. The test then sets a key, the service state and an expiry 8 days out, on the UI thread, and saves. It writes "3600" to a `clock` file under `Device.Dir`, which probably shifts the simulated device clock. Then it waits for "N.ServiceExpiring.Msg". In a finally block it deletes the file and clears the key, so later tests start clean.

Two helpers need changes. `WaitForMessage` compares the whole translated text. That text probably contains a `{` placeholder that gets filled in at runtime, so it would never match. I cut the text at the first `{` and match only the fixed prefix. The exit helper finds the confirmation by its caption alone. Another open form may share that caption, so it should also require a "Yes" button.